Our animation code names the easing curve for an action in many different ways. In this file, the card shuffle and flip animations inside the TALMERA namespace use `ActionBase.TransitionsTypeEnum.SINE_IN_OUT`. Other panels use their own forms, such as `ActionBase.TransitionsTypes`, `Transitions`, `DGTweenType`, `ScaleAction.TransitionsFunc` and `ActionTween.TransitionsType`. The wanted outcome is one shared way to set an action's easing across the UI code, so every panel refers to the same set of transition values. These animations should keep their current sine in-out curve and their current durations and callbacks.

Today each card animation in this file builds an action on `mCanvas`: the move steps in `Fen`, `Hou` and the methods before them, and the scale steps `qian`/`hou`. Each one sets the target position or scale, a duration of 0.2 or 0.3 seconds, and in some cases a finish callback such as `Fen`, `XiWan`, `Hou`, `FanWan` or `Ju`. It then sets `TransitionsType` from `ActionBase.TransitionsTypeEnum.SINE_IN_OUT` and adds the action to the canvas. The chained callbacks make the shuffle and flip sequences. Only the easing reference is inconsistent with the rest of the codebase.

The problem is that nearly every UI file has its own idea of where the easing enum lives. The other panels use `CommonUI.Action.ActionBase.TransitionsTypes`, `Transitions.EaseOut`, `DGTweenType.easeOutCubic`, `ActionTransitionsType`, `ScaleAction.TransitionsFunc.shake`, and more besides. The shared target is `CommonUI.Action.TransitionsType`, and the `TransitionsType` property on actions takes an int. So I cast each enum member explicitly, writing `(int)CommonUI.Action.TransitionsType.SINE_IN_OUT`. I use the fully qualified name instead of relying on a using directive, because `TransitionsType` is also the property name. Inside member assignments, a bare `TransitionsType` could resolve ambiguously to the property, and other files already contain odd mixes like `ActionTween.TransitionsType`. Qualifying it makes each line independent of that file's imports.

I could leave each file's local alias in place, or add a using alias per file. That would keep the scatter of enum names alive, and there would still be no single source of truth. Converting every call site to the same expression is mechanical and easy to review. It also lets unused using directives be dropped elsewhere, as some of the other files do. In this file there are eight assignments to change, and each gets the same member, `SINE_IN_OUT`.

The edge case to watch is that the integer value of `SINE_IN_OUT` in the shared enum must map to the same curve the old `ActionBase.TransitionsTypeEnum.SINE_IN_OUT` produced. I still need to check this in the action library. If the ordering differs, the card flips would quietly get a different easing. The durations, targets and callback chains stay exactly as they are, so the sequence order cannot change. Other files may still reference removed enums, and each of them has to be converted in the same way or the project will not compile.

A test should build one of these card actions, for example through the flip entry that leads to `XiHou` and then `Ju`. It should assert that `TransitionsType` equals the integer for the shared `SINE_IN_OUT`, and that the finish callbacks still fire in order. Beyond that, a full compile of the project is the main check that no stale enum reference remains.